The potion spin screen still refers to the old names for the main screen accessor, the touch-mode check and the unit drawing call. Those members are being renamed across the project, so this screen must use the new names to keep building, with unchanged behaviour.

Right now the screen calls GameClient.MainGameScreen.StartIdle() when it closes without a chained state. It checks GameClient.IsTouchMode before placing the touch close button near the panel's right edge. It draws each control in ControlList2 with unit.Render. Those members are getting new names across GameClient and Unit, and sibling screens such as WheelPanel and AutoUpgradePanel are being updated too. Once the old names are gone, this file stops compiling. I use MainScreen, UseTouchLayout and Draw here. This is a pure rename with no logic change, so I am not adding wrappers or keeping aliases.

The other screens do not all use the same name for the touch check. I need to confirm that UseTouchLayout is the member GameClient actually exposes here and has the same meaning. Any remaining callers of the old names probably need the same update. A test should pin down that closing still returns to idle, that the touch close button is placed as before, and that all controls still draw.